In the loop that turns custom URLs into user targets, the counter behind the generated target names is called just `n`. That hides the fact that it counts only accepted URLs, not every input entry. The counter needs a descriptive name so later edits don't break the gap-free numbering. Behaviour stays the same.

Right now the loop over `customUrls` skips blank entries and duplicates that are already in `seen`. Only after a URL passes those checks does it bump `n`. Each target's `Name` is then built from `StringTable.Get("str_0273")` plus `n`. The comment says the numbering counts only accepted entries, so skipped items leave no gaps. The name `n` doesn't say that, and someone could easily mistake it for a plain loop index or move the increment above the `continue` checks.

I'm renaming it to `acceptedCount` in its declaration, its increment and where it's used in `Name`. I considered switching to an indexed loop or deriving the number from `list.Count`, but I'm rejecting both. An index would count skipped entries. `list.Count` already includes the built-in targets added earlier, so names would no longer start from one. Nothing outside this method should change. A test should check that a mix of blanks and duplicates still produces consecutive names starting from the first accepted URL.